When I copy an image file in Explorer and paste it into the picture editor, it only works if the extension is lower case. A file named "LOGO.SVG" or "photo.PNG" is not offered as pasteable, and an upper-case SVG is handled as a raster image. The extension check should ignore case. Pasting a file that is not really an image should do nothing rather than fail.

In ElrivioPictureEdit, the check that decides whether a paste is possible first asks commandProvider for a clipboard image or SVG image. If neither is there and the clipboard holds a file drop list, it takes the first path. If that file exists, it tests the path with plain EndsWith(".png"), ".jpg", ".jpeg" and ".svg". Those calls compare case-sensitively, so upper- or mixed-case endings are rejected, and the comment says so outright. The fix is to pass StringComparison.OrdinalIgnoreCase to each EndsWith. Lower-casing the path first would also work, but it allocates and reads less clearly. I'll also update the comment so it no longer claims the check is case-sensitive.

This only controls whether paste is allowed. The paste handler in the image editor code has the same case-sensitive ".svg" test, so ".SVG" falls through to raster loading there. That path also uses Image.FromFile, which keeps the file locked and throws on a non-image. It needs the same comparison fix, loading from a copy of the bytes, and catching ArgumentException so a bogus ".png" is simply not pasted. A test should paste a text file named note.png and expect EditValue to stay null. It should then paste LOGO.SVG and expect an SvgImage.